The firefly spark carries more bookkeeping than it needs. It keeps its own handle on the flight tween, kills that tween by hand on destroy, and checks for null ends before every flight. The tween is already tied to the spark's object. I want a leaner component whose normal flights look and behave exactly as they do now.

Right now `Fly` kills any stored `flyTween`, places the spark at the start and activates it. It then starts a `DOJump` with `SetEase`, `SetUpdate(true)` and `SetLink(gameObject)`, and keeps the result in `flyTween`. `Finish` clears the handle and destroys the object when `destroyOnComplete` is set, probably from the tween's completion callback. `OnDestroy` kills the tween again. Because of `SetLink(gameObject)`, DOTween already kills the jump when the spark is destroyed. So the stored handle and `OnDestroy` repeat work the link does. I drop both and start the jump without keeping it.

I also remove the early-out in `FlyToTarget` and `FlyFromTarget` that finished at once when `target` or the passed transform was null. Without it, a null end throws. I still need to check that every caller sets the target before asking for a flight. I also need to check that no caller restarts a spark that is still in the air, because two jumps would then run on it at once. A test should send a spark along a path with `destroyOnComplete` set. It should check that the spark lands at the end point and is destroyed after `flyTime`. It should also check that destroying the spark mid-flight leaves `EngineLoop.Exceptions` empty.